On Mono, the web-info tests leave the test process reading the wrong configuration. After a test creates the info web service client, the connection string setting is no longer found, so later database-backed tests fail for reasons unrelated to what they check. This includes the registration step inside the licence test itself. Each web-service test should leave the application configuration exactly as it found it, even when an assertion fails. The licence test should also query the server with the same company name that it registers, so the two halves check one consistent case.

Right now each test in WebInfoTests news up ACCDAL.WSInfo.Resource and calls its synchronous and Begin/End methods directly. LicenceServerRefusesAndRegistrationStoresZero does the service calls first. Only after that does it delete the QBoss registry key, read GetQBossValue, write registration data through SY150.UpdateRegisterData2, and call register.IsValid(). On Mono, the first web service client switches the domain to the web configuration, and that configuration lacks ConnectSQLString. So by the time SY150 or QBossRegister go to the database, the setting they need is gone. Every later test in the run inherits the same broken configuration.

A shared helper, KeepingAppConfig, goes in the TestDb module next to the other fixtures. It snapshots the static configuration holders, the private configSystem field on ConfigurationManager and the config field on ConfigurationSettings, through reflection. It runs the action and restores both fields in a Finally block. I restore both because code may read settings through either API. I prefer this to adding ConnectSQLString to the web configuration: that would hide the switch rather than undo it, and other settings could still differ. Running each test in its own domain would be far heavier than the problem calls for.

In the two pure service tests, the whole body goes inside the wrapper, including the Begin/End calls. I inline the async news check since the intermediate variable adds nothing. The licence test needs reordering. The registry delete, the first GetQBossValue and the SY150 write now run before any service client exists, so they see the real configuration. register.IsValid() goes inside the wrapper because it probably talks to the service internally, and the CheckValid calls move in with it. The final GetQBossValue assertion stays outside, after restoration, so it reads through the normal connection. I also change the company name passed to CheckValid from "公司" to "測試公司", matching what SY150 registers.

Edge cases: the Finally block matters because a failing Assert inside the action would otherwise leave the process misconfigured for every following test. The reflection lookups assume those private field names. If they change, GetField returns Nothing and the helper fails on first use, which is at least a visible failure. The tests should pin down three things: database work after a web service call still finds ConnectSQLString; the stored value reads "0" after validation; and both sync and async service paths agree.